The level-up button does not keep up with the player's gold. If gold crosses the level-up cost, for example from a tapped hero, or drops below it after a hire, the button stays in its old lit or unlit state. It should always reflect whether the player can afford to level up right now.

In GemDirector, the routine that refreshes the HUD computes the progress bar width and writes exp into goldUi.text. Nothing in that path asks levelButtonUi to reevaluate itself. So the button's on/off look is probably decided only at certain moments and goes stale whenever exp changes elsewhere. Rather than hunting down every place that changes gold, I will call levelButtonUi.Reset() from that same refresh, right after the gold text is written. The button then re-derives its state whenever the gold display updates. I still need to check that Reset() picks the LevelUpOn or LevelUpOff presentation from the current exp and level, and that it is cheap enough to run on every refresh.

The test starts at level 1 with 39 exp, which is one short of the threshold the existing debug test seems to use, and expects LevelUpOff. A tap on the field collects gold, and the button must switch to LevelUpOn. Hiring the first hero from the hero list then spends gold, and the button must go back to LevelUpOff with LevelUpOn gone. This checks both directions, not just the lighting up.